In the save-configuration dialog, whether the "create configuration" button is enabled depends on a general permission check on the Configuration domain type. It does not check whether the user may actually create configurations. It should follow the user's create permission. The excluded validation field names should also name the Configuration entity's own User and UserId members rather than those of the generic base type.

Today SaveConfigurationPerfViewModel builds its toggle images and enables the create option with Permissions.HasPermissionForGivenDomainType(BestmixDomainType.Configuration) and no permission kind. This means a user who can see or read configurations may still be offered "create". The overload that takes an EntityPermission lets me ask for EntityPermission.Create explicitly. Elsewhere the Tag create button is being switched to pass Create as well, so I follow that pattern. The update toggle stays as it is.

For ValidationFieldNamesToExclude, nameof(DomainObject.User) and nameof(DomainObject.UserId) resolve to "User" and "UserId". Pointing them at Bestmix.Domain.DomainObjects.Configuration yields the same strings, so validation behaviour should not change. It only ties the names to the entity this dialog edits, the same way QueryDefinitionEditViewModel now uses QueryDefinition. I use the fully qualified name because "Configuration" is probably ambiguous in this namespace. A test should check that the create toggle is disabled for a user who has Read but not Create on Configuration, and enabled when Create is granted.